Looking up a SynchronizedStation in a dictionary sometimes fails even though an equal station is already a key. For example, a favourite list named "Café Jazz" typed with a combining accent is not found. Stations that compare equal must always be found as the same key.

Today GetHashCode starts from StationId * 397 ^ UberId. When FavouriteList is neither null nor empty, it mixes in StringComparer.OrdinalIgnoreCase's hash of the list name. Equals compares list names ignoring case in the current culture, and the two comparers disagree. A culture-aware comparison treats a precomposed "é" and "e" plus a combining acute accent as equal, but the ordinal hash sees different code units and gives different values. So two equal stations land in different buckets, and ContainsKey returns false. The simplest fix is to hash with StringComparer.CurrentCultureIgnoreCase, the same rule Equals uses. I would rather not change Equals to ordinal, because that changes which stations count as equal. I'll also update the comment to say this.

The null-or-empty branch stays as it is, so those stations keep their ID-only hash. The hash now depends on the current culture just as Equals already does. Keys should therefore probably not outlive a culture change. The test should store a key with "Caf\u00e9 Jazz" and then find it using "Cafe\u0301 Jazz". The existing case-insensitive "ROCK"/"Rock" checks and the mismatch checks must still pass.